The settings dialog code that builds the trigger-mapping and multi-file layouts creates local aliases such as gbFileModeStandard, gbSettings3 and gbSettings2 for the one gbSettings group box. These names suggest there are separate containers, which confuses readers and anyone trying to trace where controls end up. I want every control added to, and sized from, gbSettings directly under its real name, with no aliases left. The dialog's behavior and layout must stay exactly the same. This belongs to a wider cleanup of redundant code across the project.

Three methods build the contents of the settings group box: FileModeStandard, FileModeMultiFile and ExtendedFileModeMultiFile. Each one starts by copying the gbSettings field into a local variable with its own name. FileModeStandard uses gbFileModeStandard, FileModeMultiFile uses gbSettings3, and ExtendedFileModeMultiFile uses gbSettings2. The rest of each method adds labels, per-output group boxes, repeat text boxes, file path text boxes, browse buttons, the olvExtended list and the "Show all Patterns" check box through that local. The extended method also reads the local's Width and Height to size olvExtended and to place the check box.

Each local is a plain reference copy of the field, taken once at the top of the method and never reassigned. So every use of the local points to the same object as gbSettings. The numbered and mode-specific names make it look as if there are three different group boxes, but there is only one. Anyone following where a control is parented has to check the declaration first to see it is just gbSettings again.

The fix is to drop the three declarations and write gbSettings wherever the locals were used. I considered keeping one shared, better-named alias, but any alias is still indirection over a field that is already in scope and already well named. I also considered pulling out a helper that takes the container as a parameter. That would add a layer the code doesn't need, since all three methods target the same box.

Nothing can change at runtime, and I need to make sure that holds. Since the locals were read-only copies of the field, replacing them is a pure rename, provided gbSettings is not reassigned partway through any of these methods. I'll confirm that. In the extended method the size reads matter most. olvExtended gets gbSettings.Width - 30 and gbSettings.Height - 60, and the check box goes at ScaleForm.ScalePoint(10, gbSettings.Height - 30). These values must stay identical, and they will, because the object is the same. I also need to catch every use in each method. A leftover reference to a deleted local would fail to compile, so the compiler will find anything I miss. The nested per-channel gb variable inside FileModeStandard is a different, real group box, and I must leave it alone.

This fits the wider cleanup going on nearby. That includes replacing hard-coded 259 serialize versions with StmFileData.CurrentSerializeVersion, dropping redundant casts, removing the unused JsonSerializer local, and passing GetEnumName as a method group instead of wrapping it in a delegate. None of that affects this file's logic. Nothing else has to change for this edit.

I doubt there is an automated UI test for this. If one is added, it should open the dialog in each file mode and check three things. First, the trigger labels, repeat boxes, multi-file text boxes and browse buttons should all be direct children of gbSettings. Second, visibility should still follow Form1.UserSettings.TriggerInputs. Third, olvExtended's size and the check box's position should still be computed from gbSettings' dimensions. Otherwise, a clean build plus a quick manual look at each mode is enough.